The generated code carries redundant casts everywhere. Examples are (int) on values that are already int, (string) on string literals and (object) double-casts. They add noise and hide real conversions. We want these redundant casts gone across the project, with behaviour left exactly the same.

In this file the v_Wersja string getter passes (int)this.v_Wersja to Language.Str. The create-mode default row for tableparamdodLink4 assigns (string)("AMOR"), (int)(0) and (string)("WERSJA") to Program, RokS.Rok and Parametr. These casts do nothing. The literals already have the target type. v_Wersja is probably already int, and I should check its declaration so that dropping the cast does not make a different Language.Str overload get picked. I leave the (decimal)(0) on Numeryczny.S_Kwota alone. That one is a real int-to-decimal conversion, even though the compiler would allow it implicitly. The same cleanup also goes on in other files: (int) before ValInt, (string) before ZeroStr arguments, (bool) before Str, and the object[] casts on record.Data.

The main risk is overload resolution. Where a cast chose which overload runs, removing it could quietly change the formatting. A test should check that the v_Wersja string form and the default "AMOR"/0/"WERSJA" row come out as before.